In the Style Gallery window, the Left and Right arrow keys do not reliably browse to the previous or next style. Keyboard focus navigation appears to take the arrows to move between buttons instead. Arrow browsing needs to work in both directions, and Escape needs to close the window.

GalleryWindow currently subscribes to its own KeyDown event. That handler steps the gallery with Step(-1) on Left and Step(1) on Right, and calls Close() on Escape. Because the event bubbles, it arrives at the window only after the focused descendant has had its turn. When a button inside the gallery has focus, Avalonia's directional keyboard navigation probably handles the arrow first and marks it handled, so the window handler never sees it and the displayed style does not change.

Adding a handler for handled events would also fire after focus has already moved. A tunnelling handler is better. I will register with AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel) so the window sees the key before any child does, and bring in Avalonia.Interactivity for RoutingStrategies. The key mapping stays the same.

A test should open the gallery from the stage and press Left and Right on the window. It should check that the shown style name wraps backwards and then moves forward again, including when a button could have focus.